The end-to-end test that fights the grunt to its death checks the kill, the experience award and the level completion. It never checks that the 10 experience from the grunt levels the hero up to level 2, as experience.csv says it should. A regression in the server's level-up or in the client's reaction to it, which should request the store again and show the level-up dialog, would go unnoticed. The test should prove the whole level-up path works when the grunt dies, before the level completes.

Right now the test taps until the grunt's health reads 0/100. It then waits for the server message awarding actorId=100's xp=10 and goes straight on to wait for "map=b01m001 complete". Nothing asserts the level-up. Per experience.csv, 10 xp is level 2. So the server should log a newLevel=2 for playerIndex=0, and the hero actor should receive an xp event with level=2. I'll wait for both of those log lines after the xp message.

The client side is harder to see in the logs. RxHeroLocal.SetXP probably asks the store again on a level-up, and RxUI.OnHeroLevelUp then opens the dialog. The "RxStore: Request store from server." line already appears earlier in the run, so waiting for it with WaitForAny would match an old line and prove nothing. Instead I'll count those lines just before the final attack. After the level-up events, I'll poll with a bounded sleep loop, up to 20 tries of 500 ms, until the count changes, then assert it differs.

I take the snapshot before TapUntil rather than after the xp message. That way a store request fired quickly by the level-up can't land before the baseline and be missed. I'll also update the test's header comment to mention the level-2 dialog. Other files probably change so that the server and client emit these log lines; I still need to check that their exact text matches what I wait for.